The app downloads an update file from the server in two places: the platform-specific screen runs its own progress loop, and the shared download routine is not used. The shared routine also takes the temp path, the resume flag and the final path from object fields instead of from the call that starts the download. We want one download path that works from the values the caller hands it. We also want the update prompt to name the folder where the new package was actually found. That keeps resuming, renaming and error handling consistent across platforms.

Today `ReadFileSRV_default` takes the file data, a header, an error message and a completion handler. Everything else it needs comes from the instance: `this.isPersist` decides whether the progress bar starts from the saved position, `this.filePathTemp` is the file each portion is appended to, and `this.filePath` receives the name after the `_TEMP` suffix is dropped. The completion branch reads those same fields to pick the file to check. It uses the final path if the rename happened and the temp file if not, then passes the final path to `GetError`. The platform caller does not go through this routine. It calls `ModalWorker.RunProgress` directly, with its own `ReadFilePart` loop, a reconnect counter and its own completion logic, while holding `filePathTemp` and `isPersist` as values of its own.

I want the platform caller to delegate to the shared routine with one call. For that, the routine has to take `filePathTemp` and `isPersist` as parameters. Keeping them as fields would mean every caller has to set hidden state before the call, and a value left over from an earlier download could leak into the next one. `filePath` is really an output of a single run. I will make it a local declared before the worker lambda and start it as an empty string. The worker assigns it just before `File.Move`, and the completion lambda reads the same captured variable. Each call then starts with an empty final path.

The edge cases sit on that empty value. If the download stops before the rename, `filePath` stays empty, so `realpath` falls back to the temp file and the partial file is the one checked or deleted. `GetError` still receives the possibly empty `filePath`, just as it received the field before. When `isPersist` is false, the bar starts at its default value, and when true it starts at the saved position, capped at `MaxValue`. The inline version being dropped also had a reconnect loop around `ReadFilePart`, giving up only after four failed reconnects in a row and resetting the count whenever a reconnect succeeded. I still need to check how the shared routine handles a broken connection, so that moving to it does not quietly weaken recovery.

There are other things to touch. `CleanUpAndUpdate` builds its prompt with `FilesDirectory`, but the package is found in the path returned by `License.GetTempPath()`, so the message should name that path. It also calls `GetVersionAPKFile`. The version helper available to it is probably `GetVersFile`, which I still need to confirm. After that, the `DraneRex.Service` import no longer seems needed here, and the platform file's `Objects.WorkObject` import looks unused once the inline worker is gone. `ShowSrvError` is about to accept a missing handler, which suits callers that do not pass one.

A test should pin down the download behaviour. With a saved position and the resume flag set, a download should append to the given temp file, rename it by removing `_TEMP`, and report the final path in the result. A failed integrity check should delete whichever file exists and never touch a path left from a previous run. The prompt text should contain the temp path folder.